When a mail carries several units of a non-stackable item, the shop box new-arrivals list shows only one bar for that item, and the other units disappear from view. Every unit should appear as its own selectable entry so players can see and claim each one.

Inside the loop over mail.appended_item_count, each unit of a non-stackable item gets its own ShopBoxItemInfo with count 1 and an id built from mail.mail_no plus "_" plus the loop index. The point of that id is to tell the bars apart when restoring the selection. But every entry is passed through RegistNewArrivalsItem, which merges by item number, so only the first unit of an item survives. The distinct ids are built and then thrown away.

Passing each entry straight to newArrivals.Add fixes this, because it skips the merge for these per-unit entries and leaves the merge path alone for whatever else still goes through it. I considered changing RegistNewArrivalsItem to key on the id instead. But other callers probably depend on the merge by item number, so I leave that helper as it is. I still need to check that nothing downstream assumes item numbers in newArrivals are unique, for example selection lookup or counting. A test should give one mail with an appended count above one and check that the list has that many entries, with ids ending _0 through _n-1.